Deleting a search hit from an editable library should remove that compound and all of its spectra from the library file. Other compounds and their spectra must stay, and the saved file must still read back as the same Library, Compound and Spectrum data. Today a deleted compound's spectra are probably left behind.

The dataset links Compound to Spectrum on CompoundID through the "Compound_Spectrum" relation. It creates that relation with createConstraints false, so deleting a compound row leaves its spectrum rows behind. I'll let the relation build its constraint instead. The foreign key's default delete rule should then cascade, so removing the compound removes its spectra without my having to find and delete them by hand. Library_Compound stays as it is, because deleting a hit should never remove a library. Rows already in a file whose CompoundID has no compound would now break the constraint on load. That probably needs a look.

The library file's root element is read as the LibraryDataSet row, and Library, Compound and Spectrum sit inside it. I'll add a hidden, auto-incrementing LibraryDataSet_Id and a hidden parent id on each child table, joined by nested relations. That ties reading and writing to the root element, and the hidden columns keep the ids out of the file. A test should search a sample peak against a two-compound library, delete the accepted hit, reload the file as a plain DataSet, and confirm that only "beta" and its one spectrum remain.